Several print pages for registered exam forms leave out content that the paper forms carry. Each copy of a printout should show its Late Fee row. Printing a student whose course is outside the page's own groups, such as form 4003, should list all of that course's papers. On the UG print, the non-collegiate notes must appear in the right copy. Students and colleges rely on these printouts matching the official form.

The print tests already check that each of the three copies carries the compulsory papers ("GENERAL ENGLISH" three times) and that the subject papers appear. They do not check a late fee row, what happens for a course outside the page's groups, or where the notes sit on Print_Form_UG.aspx for the BSc record 4003. Probably the rendering code only picks papers for the groups it knows, so a course outside those groups prints no papers. It also probably leaves out the "Late Fee" cell, or prints it in only some copies. I would rather show every paper of an unknown course than special-case each course, because an empty paper list on a printed form is worse than a long one.

The tests need to pin three things. There should be exactly three "<td>Late Fee</td>" cells, one per copy. "CHEMISTRY PRACTICAL" should appear when 4003 is printed through the first page. On the UG print, note t4 should come before "University Copy", and that marker should come before t5. That puts t3 and t4 in the college copy and t5 and t6 in the university copy. The registration-side fixes to practical carry and due fee go with this, but they have their own tests.